When a wall's two reference points are lined up along one axis, the space-filling mesh should place its corner halfway between them. Today the corner lands in the wrong spot: when the points sit symmetrically about the origin it lands on the first reference point, and otherwise it is off by an amount that depends on where the wall is. The filler then has the wrong shape.

When the two reference points share almost the same world x (or z), the code sets the second-to-last mesh vertex to refPoints[0].localPosition plus an offset along forward (or right). The offset is the sum of the two local coordinates times 0.5, which is their average, an absolute position. It is then added to an absolute position, so the result is only right when refPoints[0] sits at zero on that axis. With points at x -2 and 2 the offset is 0, and the corner stays on the first point instead of at 0. The offset must be half the difference, not half the sum, so that starting from refPoints[0] it reaches the midpoint. The top vertex is derived from this one plus wallHeight, so it follows automatically.

I could instead compute the midpoint of both local positions directly. But keeping the "start at refPoints[0] and step along one axis" form keeps the other coordinates from the first point. It also changes only the sign in both aligned branches. The diagonal branches are separate and I leave them alone. The alignment test still compares world positions while the vertex uses local ones, which probably deserves a look later. A test should cycle the wall's space states and assert that in state 1, with reference points at x -2 and 2, the corner vertex (length minus 2) has x equal to 0.